The per-frame profiling harness reports allocations that are partly its own: the managed-memory delta for each frame picks up the string building done for the frame log, so frames that allocate nothing still look like they allocate. The camera-tracking part of the harness also throws when no camera is present. Allocation numbers should reflect only the measured frame work, and the harness should still run without a camera.

Right now the second reading of GC.GetTotalMemory happens after the block that runs when f >= 3. That block appends to a string builder, including rider.SmoothSpeed.ToString with the invariant culture, so those formatting allocations fall between the two readings and get counted in delta. The histogram then blames the game's GameManager, rider and late-update work for memory the instrumentation allocated itself. I plan to take gcB immediately after mono is computed, before any logging. Adding an allocation-free logging path would be more work and fragile. The later delta computation and the rule that a negative delta (a collection ran in between) is left out of the histogram both stay as they are. gcA is probably read before the frame work, and I should confirm that nothing between it and the timed calls allocates for logging either.

In the orientation-sampling section, cam.transform is used for the euler angles and for InverseTransformPoint with no null check, while rig already falls back to 0 for TurnYaw. I will do the same for the camera: when cam is null, camEuler and camLocal become Vector3.zero, so pitch and roll through DeltaAngle read 0 and the offset reads zero. I prefer this to skipping the frame, because it keeps the rider columns. The cost is that zeros mean "no camera" rather than a real centred pose. Tests should check that an allocation-free frame records a zero delta while logging is on, and that a run with no camera completes without a NullReferenceException.